In GenerateWorldMapPostfix, the locals have misleading names. The active world's shape is called `a`, and the path the cache key is written to is called `key`, which sits right beside a separate `cacheKey` holding the key text. Readers can easily mix up the path and the contents. I want names that say what each value is, with behaviour unchanged.

GenerateWorldMapPostfix reads ActiveWorld.Global into `a` and the result of KeyPath(__instance) into `key`. It returns early if either is null, if the metadata path is empty, or if that metadata file does not exist. It then builds `cacheKey` via CacheKey(__instance, a), returns if that is null, and writes `cacheKey` into the file at `key`. The problem is only the names: `key` holds a file path, while `cacheKey` holds the text, and File.WriteAllText(key, cacheKey) reads as if two keys were involved. The same kind of naming cleanup is probably going on in nearby files too, such as the shape local for FlattenCentre, the river and stream seed outputs, and the saved alt-biome limits.

I am renaming `a` to `shape`, to match how the terrain shape local is named elsewhere, and `key` to `keyPath`, to pair with the existing `meta` path and the KeyPath helper. `cacheKey` keeps its name. This is a pure rename, so the conditions, the order of checks, the write and the log message all stay as they are. No test needs to change. The only risk is a missed occurrence, and the compiler catches that.